After a failed PBX initialisation or connection, FormMain.ctrlPBX is set to null. The next time the PBX settings are saved, the code dereferences the null field and throws. Saving again after a failure should simply retry the connection.

In the save path, the code builds the two template paths, ChangeExtLevel.txt and ChangeExtName.txt. It then calls FormMain.ctrlPBX.Init, and only if that does not return 1 does it call ConnectPBX, because of the ||. Either call returning 1 sets FormMain.ctrlPBX to null. Nothing ever rebuilds it, so any later save hits a null reference on Init.

The field has to stay null on failure, since other code probably uses null to mean there is no usable PBX, and that still needs a look. So I keep the null assignment and create a fresh ControlPBX right before Init when the field is null. The main form's restart path has the same pattern with the same ctrlPBX field and gets the same guard. A test should cause one failure, save again, and check that Init is called on a new instance with no exception.